The string extension helpers can't take the text to the left of the Nth occurrence of a separator, such as the area code "02" in "02-12345678". They also can't reverse a string. Callers end up hand-writing index loops each time. Both operations should be available as string extensions, consistent with the existing ones.

The extension class already has helpers such as Left and AddNewLine, but nothing that finds the Nth occurrence of a separator. I'll walk IndexOf forward iIndex+1 times, each search starting just past the previous hit, and use ordinal comparison so culture rules don't affect matching on symbols like "-". If any occurrence is missing, it returns an empty string rather than throwing, matching the documented behaviour. A null input is treated as empty for the search, so it also returns "". The final cut reuses the existing Left helper instead of calling Substring directly. I still need to confirm that Left(iPos) returns the first iPos characters.

Reversal is a plain char-array reverse with null treated as empty. Surrogate pairs are not preserved, which is acceptable for this helper. Tests should cover index 0 and index 1 on multi-separator strings, a missing separator, null input, and reversing empty and null.